The service request details in this fragment stay blank, and an error gets reported, whenever the fragment is hosted by any activity other than MainActivity. The address and other fields should fill in no matter which activity hosts the fragment, because it is meant to be reusable.

The redraw block is guarded by `(MainActivity)this.Activity != null`. The cast is evaluated before the null comparison, so a host that is not MainActivity throws. The catch below reports that error, and the address and the rest of the fields never get set. Nothing inside the guard needs a MainActivity, so the cast only breaks things. The guard exists to skip the update while the fragment is detached and Activity is null. A plain `this.Activity != null` keeps that behaviour and does not care about the host type. I could catch the cast failure separately or test with `is MainActivity`, but either one would still skip the fields for other hosts, which is the actual bug.

The map link behaviour does not change. `txtMap` is set to Gone on every redraw. I am rewording that comment to say the map opens from the detail screen's menu, which checks the map setting and the address coordinates, and I should confirm that menu logic before relying on the wording. A test should host the fragment in a non-MainActivity activity and check three things: the address is populated, no error is reported, and `txtMap` is Gone. A detached fragment should leave the fields unchanged.